Channel validation currently accepts a setup where the VAR1' channel forces a different quantity from VAR1. For example, VAR1 sweeps voltage while VAR1' is set to current mode. VAR1' follows VAR1's sweep, so that combination makes no sense. It should be rejected as a channel definition error, before measurement assignment, with a clear message.

VerifyChannels walks Channels and counts how many channels are VAR1, VAR1P and VAR2. It also checks units and names. It throws ChannelDefinitionException when VAR1' or VAR2 appears more than once. Nothing compares the channels' Mode, though. A VAR1P channel in Mode.I next to a V-mode VAR1 passes validation, even though VAR1' is defined as following VAR1's sweep. The fix is to remember each channel's Mode while the switch runs. I record VAR1's mode when I hit VAR1 and VAR1P's mode when I hit VAR1P. After the existing multiplicity checks, I throw when exactly one VAR1P exists and its mode differs from VAR1's.

Starting var1pMode from var1Mode keeps the comparison harmless when no VAR1P exists, and I only compare when var1p == 1. Running the check after the "defined once" throw means duplicates still get the more specific error first. If severalVar1 allows several VAR1 channels, I compare against the last VAR1 seen. That probably deserves a look, but the single-VAR1 case is what matters here. A test should add a Mode.I VAR1P SMU to a default setup and expect AssignChannelsForMeasurement to throw ChannelDefinitionException.